The scene harness only builds the practice menu and the gameplay level for a single happy path: a practice set where every swipe is perfect. Tests cannot reach a challenge started from the menu's challenge and boost screens. They cannot check which pose the avatar shows after a shot, and they cannot press the retry screen's retry and give-up actions or the A/B choice popup. The harness should expose enough of the built scenes for tests to cover wrong or missing swipes, challenge sets, the crowd and shot level, and the popups that follow a set.

Today the harness has two private builders. `Menu` creates a `PlayerManager` with two players and a `MenuManager` whose only screen is `_02MainMenu`, holding the practice button. `Gameplay` wires the sound manager, camera, arrows, feedback texts, the avatar, the football with its goal and fail animations, the retry screen, the choice popup and the abort button. `Load` is the only way in, so every test sees exactly that menu and nothing else. There is also a `Swipe` helper that presses at a fixed middle point and releases after one frame.

The need comes from the tests I want next. One plays a set with wrong or missing swipes and expects Oops ratings, a miss and the fail pose. Another starts a real challenge from the challenge screen through the boost screen and expects the crowd score, excitement and a Super shot level. The challenge path needs the menu level to carry extra screens, and a separate menu-building helper will add them to the menu's screen array. For that, `Menu` has to become public, and the `MenuManager` it creates has to be reachable, so I keep it in a static `MainMenu` field. `Gameplay` also has to become public so a challenge start can register the gameplay level itself and add extra parts to it. I prefer this to a second copy of the builders: the menu and gameplay wiring stays in one place, and the other helpers only add to it.

For the pose checks, the avatar's `MeshRenderer` is created inline and then lost, so I expose it as `AvatarRenderer`. Tests can then compare its material's texture with the loaded pose resources. The retry screen's buttons do not exist yet, so I add two `UIButton`s under `Retry` that invoke its `Retry` and `GiveUp` methods by name. In the choice popup I add two `ButtonABChoice` buttons. Only the A button gets `ChooseA` set to true; B keeps the default. Tests can then tap them through the same `Tap` path as the practice button.

The goal animation clip is currently 1 second long, with `PlayFinalShotFX` at 0.3 and `Screenshake` at 0.35. The challenge test wants to see the final-shot particle system for the Super level still playing when it checks. With events that early, the effects probably finish or get cut off before the next-shot screen comes up. So I lengthen the clip to 1.8 seconds and move the events to 1.5 and 1.55, near the end. The events keep their order and stay inside the clip, and the fail clip is left at 1 second. The practice test still expects a goal and the next-shot screen, so the longer clip has to keep that working. I'll confirm it does.

The fixed-point `Swipe` helper goes away. The set runner will take a function from arrow to swipe vector and do the swiping itself, timed within each arrow's life. A zero vector will mean no swipe. I'll check that nothing else still calls the old helper.

The tests should pin down several things. A perfect practice set gives four Flawless ratings, a goal, the goal pose and the next-shot screen. Reversed or missing swipes give Oops, a miss, the FailShot sound, the fail pose, a hidden crowd score and still the next-shot screen. A challenge with three running-league arrows gives a crowd score of 15, the third excitement level emitting, the Cheer2 sound, `FinalShotLevel.Super`, and the fourth final-shot FX playing.